The integer spinner control needs its Value to stay within its limits when a limit changes. Today, changing the minimum or maximum at runtime only refreshes the up/down buttons. The displayed Value can end up outside the new range. Separately, losing keyboard focus before the template's text box exists should not throw.

Right now the two limit-changed callbacks cast the dependency object to IntegerSpinnerControl and only call UpdateButtonState. The buttons get re-evaluated against the new bounds, but Value itself is never touched. Lowering the maximum below the current Value leaves a stale, out-of-range number. I want both callbacks to run the current Value through the control's existing CoerceValue helper. They should assign the result back only if it differs, so that OnValueChanged fires just once and only when needed. I would rather reuse CoerceValue than write fresh clamping logic, because it probably also applies the rounding that OnValueChanged uses, and that keeps the rules in one place. UpdateButtonState still runs afterward.

In OnLostKeyboardFocus, the call to UpdateData reads _txt1.Text without checking it for null. If focus is lost before the template is applied, _txt1 is null and the handler throws, so I'll guard that call. Tests should lower the maximum or raise the minimum past the current Value and check that Value snaps into the range. They should also check that a limit change leaving Value in range does not reassign it.